The translation export no longer builds because the call that turns the MD5 digest into lowercase hex does not match the helper in Encryption. The hash must still read "language|32 lowercase hex digits|" so hashes that clients already hold keep matching.

Right now TranslationExport computes the MD5 of the folded text, as UTF-8, and converts the digest with Encryption.ByteArrayToHexLower. The result is wrapped as requestedLanguage, a pipe, the hex, and a closing pipe. The comments say a client's hash is compared with this value, and that the language prefix keeps identical texts in two languages apart. The call no longer fits the helper in Encryption. Other files in the same effort are moving in a similar way: ErrorAnswer calls get longer names, and SparseArray.CreateWithPooling gains extra arguments.

I will call Encryption.ByteArrayToHex with context.Owner and context.ExecutionOptions, the way other helpers take them, and lowercase the result with ToLowerInvariant. I choose the invariant form so the casing does not depend on the culture. Leaving the output uppercase is not an option, because hash comparison is probably exact and would fail for every client holding the old lowercase value. I should still check whether ByteArrayToHex already emits lowercase. A test should fix the exact form for a known input: the language prefix, 32 lowercase hex digits, and the trailing pipe.